When a folder contains exactly one file, the tag export skips it completely, because that file is never processed. Separately, a shortcut that cannot be resolved can export the previous shortcut's target again into the current tag's folder. Both should behave correctly.

The directory scan is guarded by fis.GetUpperBound(0) > 0. GetUpperBound(0) is the count minus one, so a folder holding a single file gives 0 and the foreach never runs. That is an off-by-one: the condition should accept an upper bound of 0 and only reject -1, meaning an empty array. Comparing with >= 0 keeps the existing comparison style. Checking fis.Length > 0 would also work, but >= 0 is a smaller edit, and I update the comment to match. If GetFiles throws, I still need to check what fis holds: the catch swallows the exception, and whatever fis was before is probably what reaches the check.

In the shortcut branch, sFile is only assigned inside the folderItem != null path. A link that fails to parse therefore keeps the previous iteration's value, and that stale file gets exported into the wrong tag folder. I reset sFile to an empty string before parsing. The code that follows probably skips an empty sFile, but I need to confirm that. Tests should cover a one-file folder and a broken shortcut that comes after a valid one.